When the player's health is low, the health bar should blink between its normal gradient colour and the low-health warning colour. Right now it drifts toward the warning colour and stays there, and the health-based gradient is lost. The blink should be clearly visible.

In the low-health branch, `blink` comes from `Mathf.PingPong(Time.time * blinkSpeed, 1f)` and swings between 0 and 1. The code then lerps from `image.color` toward `lowHealthColor`. Because `image.color` is whatever the previous frame wrote, each frame feeds back into the next. The bar keeps moving toward `lowHealthColor` and never returns to the gradient colour, so after a short while there is hardly any blink.

The fix is to lerp from a fixed start colour each frame rather than from the last one. That start colour is `healthColorGradient.Evaluate(currentHealth / maxHealth)`, the colour the bar would have at this health. The blink then runs between the gradient colour and `lowHealthColor` and follows health as it changes. I also need to update the comment above it. A test should hold health below the threshold and check that, across a blink cycle, the colour comes back to the gradient value and not only to `lowHealthColor`.